Clearing a cell in the upload/download-on-primary events grid can throw an unhandled exception, because this handler has no try/catch and reads the cell's null Value. An emptied cell should simply leave the primary phone event code unchanged, not break the form.

Today gridUploadDownLoadOnPrimaryEvents_CellValueChanged skips its work only when boolCommPrimaryChanged is true, which happens while the primary format is being switched. Otherwise it takes e.RowIndex and e.ColumnIndex and copies the cell's value into the primary phone event codes. When a user empties a cell, Value is null. The doc comment says this handler has no try/catch, so an exception caused by that null is not caught here. I could wrap the body in a try/catch, but that hides every failure. Instead I add an early return right after the existing one: if the indices are valid and the cell's Value is null, nothing is written.

The index check matters because the event can fire with a negative row or column, for example for header cells. Indexing the grid with those would throw in my new check. With that guard, such events fall through to the existing code and behave as they do now. I also update the doc comment to say that empty cells are not written.

A test should clear a cell and confirm two things: no exception is thrown, and the stored event code keeps its previous value. Entering a non-empty value should still be copied over. Edits made while boolCommPrimaryChanged is true should still be ignored.